When a player leaves the game, the engine reports focus lost and then pause. If the app is then killed in the background, the next launch should still have the saved state. It should not be treated as a first launch, and pending timers such as a delivery should still be there. Players must not lose progress just because the OS killed the game while it was in the background.

The only change is a new test. The save path on backgrounding likely already exists in the game code, but nothing checks it. The test needs to follow what really happens on a device. It starts from a fresh data folder with GameBoot.NewDataFolder() and launches with GameBoot.Launch(3). It registers a one-hour "delivery" timer through TimerMgr.RegisterTimeEvent. Then it sends SendApplicationFocus(false) and after that SendApplicationPause(true), in the same order the engine uses. After that it calls GameBoot.Restart() with no further save, standing in for a kill, and relaunches.

The test should check two things. IsGameFirstLaunch on CurrentGameConfig must be false, which shows the config was written. TimerMgr.IsKeyExist must find "delivery", which shows timers are written too, not only the config. IsKeyExist takes the key by ref, so I need a local string for it. I still need to confirm that the save is triggered by the focus or pause callbacks and not only on a clean quit. If it only happens on quit, this test will fail until that code is fixed.